Zombies keep spawning every 10 seconds even after the door-card countdown has run out and the timer UI has been hidden. The waves should stop once the countdown ends, so that finishing the card event actually ends the pressure on the player.

When the card event starts in door_karti_timer, the component plays the dialogue clip and activates the card. It then calls InvokeRepeating("create_zombie", 0, 10), so one spawn is attempted at once and then another every 10 seconds. After that it counts timer1 down in whole seconds and shows timer1 in the UI. When the loop exits, it plays snd_load and hides timer1. Nothing ever cancels the repeating invoke, so create_zombie keeps firing for as long as this MonoBehaviour is alive.

The fix is to call CancelInvoke("create_zombie") right after the countdown loop and before the load sound plays. That way the spawns end exactly when the timer ends. The alternative is to have create_zombie check whether the timer is still running. That would still schedule empty calls forever and would spread the lifetime logic across two places, so cancelling at the point where the event ends is simpler. I'll also update the comment on InvokeRepeating to say the spawning lasts only until the countdown ends.

A test should let the countdown finish and then advance time past 10 seconds, asserting that create_zombie is not called again. It should also check that spawns still happen during the countdown.